Contact searches reject a request that asks for exactly one return attribute: a caller requesting only one field, such as a single name or identifier, gets the "empty attributes to return" error, though the list is not empty. Searches with a single return attribute should work, and only a null or truly empty list should count as an error.

Two methods in this contacts module validate their inputs the same way. After checking the attributes to search, each treats attributesToReturn as empty when it is null or when Count() is <= 1. It then logs "empty list of attributes to return", sets the translated EmptyAttributesToReturn message, and marks the response as an error. The first method even has a comment saying a single return attribute counts as empty. That is an off-by-one: a list holding one attribute is a valid request, yet it is turned away with a message that says the list is empty.

I'll change both checks to null or Count() == 0, and rewrite the comment to match. Both copies have to change, or the two search paths will disagree. I'm keeping Count() rather than switching to Any(), so the change stays minimal. Tests should cover both methods: a one-element list gives no error, and null or an empty list still sets isError with the EmptyAttributesToReturn message.